In the network site report, phase groups are listed in the wrong order. Legs with no opposite leg are shifted one position, so the first leg lands last. Paired legs also come out in a different order than in the site report. Separately, the red segment that runs across the cycle end is merged or kept split based on the wrong segment. Both timing tables and signal bars should read consistently across all reports.

The phase group ordering keys each group by its origin's offset from `firstLeg`. For a leg with an opposite, the key is the smaller of its own offset and its opposite's offset, both taken as `+ 8) % 8`. For a leg without one, the key is `(origin - firstLeg + 7) % 8`. That shifts every such leg one slot earlier and sends `firstLeg` itself to 7, so it sorts last. I'll use the same `+ 8` offset there. The `ThenBy` tiebreak uses the origin plus 4. Within a pair, that puts the opposite leg ahead of the leg nearer `firstLeg`. The site report already breaks ties on the plain offset, so I'll match it. A test should pin the order for a T-junction with `firstLeg` unpaired, and for a four-leg junction where a leg and its opposite tie.

The wrap-around merge extends `lastSegment` to `firstSegment.End` and removes `firstSegment`. Its guard reads `redAfterYellow[firstSegment]`. I'll read the flag from `lastSegment` instead. I still need to confirm this matches how the in-cycle merge applies the rule. The same code, with its own dictionary names, sits in the CCG, assign and site report fragments. Each needs the same changes, except that the site report already breaks ties on the plain offset. In the two assign reports, `firstSegment` and `lastSegment` must be re-read after the earlier red merge, because that merge can remove the old last segment.